The custom list controls are being renamed from the RENVEVIA prefix to AFT. The renamed combo box types are AFTComboBox and AFTUnitComboBox, and their members are AFTList, AFTListSelectedValue and the like. The two SetListIndexToUnits overloads still take the old RENVEVIA combo types. Once the old names stop existing, callers that pass the renamed controls will not compile.

SetListIndexToUnits has two overloads in ComponentData. One takes a RENVEVIAComboBox and the other a RENVEVIAUnitComboBox, each ByRef, together with a units string. Both hand the box to CommonControls.Change_ComboBox_ListIndex and then fall back through InputUnits, PreferredUnits(0) and PreferredUnits(6). The forms that call them now declare their fields as AFTComboBox and AFTUnitComboBox. Examples are CMB_Units in the color map form, cmb_XTSYUnits in GraphData_Form, and CMB_MaxEffFlowRateUnits in Pump_Form. The parameter types have to follow the rename, or those calls break.

I only change the parameter types, not the bodies, and I keep both overloads. Whether overload resolution still works probably depends on how AFTUnitComboBox relates to AFTComboBox, so that needs a look. Because the parameters are ByRef, an argument of a different type is copied back into the caller's variable on return, so a shared base-type parameter would not be a drop-in substitute. Change_ComboBox_ListIndex may itself still declare the old types, and it needs checking as well. A build is the real test. A quick check should confirm that a unit combo still picks the preferred-unit fallback when InputUnits is missing from its list.